DestructableObjectMP is hard to read and maintain. Its code is full of redundant casts such as ((Component)this).transform and ((UnityEngine.Object)this).name. Locals are declared far from where they are used, and pickUpIndex is seeded with default(int). The string parameter of TakeRemoteDamage is called hp, but it actually carries a damage amount, which invites misuse. I want the class cleaned up so it reads like ordinary Unity C#, matching the tidying being done in the sibling scripts. The damage, sync, drop-table and indicator-detach behaviour must stay exactly the same, because other devices depend on it.

Today TakeRemoteDamage receives a string named hp, parses it with the invariant culture and subtracts it from HitPoints. The comment and the local damage path make clear that this value is the other device's damage amount, not a hit-point total. The local path subtracts damageAmount and forwards it through GameKitBinding.sendData using the object's name and the string "TakeRemoteDamage". ResolveDamage broadcasts FlashObjectMaterial. When !(HitPoints > 0) holds, it spawns the explosion, rolls Random.Range(0, 100), picks index 0, 1 or 2, raises the pickup by 2 on y, detaches and resets the TargetIndicator(Clone) child, and destroys the game object.

Nothing here is functionally broken. The problem is noise. A MonoBehaviour already exposes name, transform, gameObject and BroadcastMessage, so every explicit cast to Component or Object adds nothing. Declaring roll, pickUpIndex and indicator at the top of the method, or before their first assignment, hides where they matter. Renaming hp to damageAmount lines the parameter up with TakeDamage's parameter and with what the value means.

I keep the structure as it is rather than reshaping the drop table into an else-if chain or a lookup. The sibling DestructableObject and InteractiveObject scripts use the same three-threshold pattern, and the goal is readability, not behaviour change. I also keep the !(HitPoints > 0) form deliberately, since the comment relies on it to catch NaN. The float.Parse and ToString calls stay on InvariantCulture so both devices agree on the wire format. The remote message string "TakeRemoteDamage" must keep matching the method name, because SendMessage-style dispatch resolves it by name. Only the parameter name changes, so that is fine. Initialising pickUpIndex to 0 inside the branch is equivalent to default(int), and every roll value still overwrites it anyway.

The same kind of tidying applies to EnemyController, Explosion, DestructableObject and InteractiveObject: meaningful local names, declarations at first use, and dropped dead temporaries. I should keep those consistent, for example using roll as the name for the drop-table variable everywhere. Whether anything calls TakeRemoteDamage with named arguments probably needs a quick search, though that is unlikely given the string dispatch.

A test should pin the drop table boundaries: rolls of 60, 61, 90 and 91 map to indices 0, 1, 1 and 2. It should also check that NaN and zero HitPoints still destroy the object. Another case is that the indicator child is unparented and receives Reset before Destroy. Finally, TakeRemoteDamage should parse a value like "2.5" identically under a comma-decimal culture.